Some local names in the main tagger window no longer describe what they hold, and that makes the file-marks code harder to follow. The cancellation source is called as if it only covers fingerprint reading, but the routine it guards re-reads every file mark. The cell-image handler calls an index "image". The Analyze and Erase tool handlers copy dialog properties into throwaway locals, some with cryptic names like eraseA and eraseD. These should read clearly so the next person doesn't misjudge what the code does. Behavior must not change.

Right now the form keeps a CancellationTokenSource in a field named _fingerprintRead. RereadFileMarks cancels any earlier run and stores its own source there. When it finishes, it clears the field only if the field still holds that same source. OnFormClosed also cancels it. The method re-reads file marks for a list of paths, and the summary and callers treat it as a general marks refresh. It is called after both the analyze tool and the erase tool, and erase can clear AcoustID and Ixrario IDs as well as the Chromaprint. So a field named after fingerprint reading misleads. I'm renaming it _marksReread to match the method it serves.

There's nothing to cause beyond naming drift, but I want the rename to be exact. The field is used in the declaration, the cancel-and-replace at the top of RereadFileMarks, the identity check and null-out after the loop, and OnFormClosed. All of them have to move together. I'm keeping the reference-equality check against cts exactly as it is. That check is what lets a newer run's source survive when an older run finishes late, and the comment above it stays accurate. I'm not moving it into a helper either, because it's only used in one spot.

In the cell-image handler, the local "image" is really an int index into the image list. I'm calling it imageIndex so the test "imageIndex >= 0" reads as a sentinel check and not an object test. The logic stays the same: the icon column uses IconIndex, the fingerprint column uses FingerprintIconIndex, and it assigns only when the value is non-negative.

For the tool handlers, I could give the locals better names, for example eraseChromaprint and eraseAcoustId. But they add nothing over the dialog properties, which already have descriptive names. So I'll pass analyzeDlg.SaveFingerprint, SaveAcoustId and UseIxrario straight into the frmToolProgress constructor, and do the same with the confirmDlg erase properties. The reads still happen after ShowDialog returns OK and while the dialog is still inside its using block, so the values are the same. The argument order has to stay exactly as it was, because the flag parameters are all bools and the compiler won't catch a swap. The RereadFileMarks calls after the progress windows stay where they are.

Other files get the same kind of cleanup, with renames like txxx to txxxCount and catalogue to versionNote. Each one needs every use updated, and none should change behavior. A build plus a quick check covers it. Start two rereads back to back and confirm the first one doesn't null the second's source. Close the form mid-reread and confirm no refresh runs. Run analyze and erase with mixed checkbox choices and confirm each flag reaches the right parameter.